When a player types a nickname in the online nickname window and presses OK, registration stops partway. The name is saved but no player id comes back, the game phase never advances and the name never shows on screen. The whole registration should finish.

In mynikker's OK handler, `varbase.SetNomePlayer(localnickname)` is started as a coroutine on the mynikker component itself. The handler then hides the nickname window, and the test confirms `mynickers` is inactive right after the tap. Unity stops coroutines that belong to an inactive GameObject. So SetNomePlayer probably runs only up to its first yield: it writes the name into infoP and posts to TopScore.php, then dies before it can read the id back, set `IdPlayer2` or move `fasegioco` on. The current test only checks that first stretch and still expects phase 0, so it hides the bug.

I'll start the coroutine on `locmyvarbase`, the varbase instance, which stays active. The upweb and uprankweb coroutines that follow probably have the same weakness and still need a look. The test should tap, run a few frames, and then check: infoP holds "Zoe" and id "1", `IdPlayer2` is "1", `fasegioco` is 3, the screen shows nome10 as 'Zoe', and TopScore.php records exactly one entry.